On the level map, a tap on an Android level icon can start the scene load more than once, because the guard that stops repeated loads is never set on the touch path. Input is also polled in FixedUpdate, where taps and key releases can be missed. A tap should load its level exactly once, and input should be read every frame.

Today the map's input handling runs in FixedUpdate and returns early when `pressed` is set, so that a load is not requested twice. The comment says this, but the touch branch never sets `pressed`: when a touch lands within 40 pixels of a "Level"+i object, it stores the level in ObscuredPrefs and calls Application.LoadLevel, and then a later tick can match again and load again. Also, FixedUpdate runs at the physics rate, not once per rendered frame. Frame-based input such as Input.touches and key-up events can be missed on frames with no physics step, or seen twice on frames with more than one.

My fix is to move the method to Update and to set `pressed = true` in the touch branch before it stores the level and calls LoadLevel. That reuses the existing guard instead of adding a second flag. The tests call the method by name with SendMessage, so they have to call "Update" now. I also want a test that sends a second Update after a touch has started highway5, with loadedLevelName reset to "map", and checks that nothing loads again.